Opening a scenario file currently rebuilds whatever .NET types the file's serialized data names, not just the scenario's own data. A scenario file should only be able to describe the export data and the simple collections it holds. A file that names anything else should fail to load cleanly, with the usual log message. Files we write ourselves must still load as before.

The load path wraps the bytes in a MemoryStream and hands them to a BinaryFormatter with no binder. Any type the stream names gets resolved and instantiated before the final `as ExportData` cast. That cast only checks the result after the whole object graph is built, so it does not limit what the file can pull in. I want to attach a SerializationBinder whose BindToType resolves the name and throws a SerializationException unless the type is on a short allowlist. I prefer an allowlist to a list of banned types because ExportData's fields are known and few. The list holds ExportData itself and VisibilityStatus. It also holds the string-to-string and string-to-byte[] dictionaries, their KeyValuePair types, and the string equality comparer that Dictionary serializes alongside its entries. That comparer can't be named with typeof, so I look it up by name.

The exception should land in the existing catch, which logs "Local File Deserialisation Failed" and returns null, though I should confirm what that catch accepts. One edge needs care. If Type.GetType can't resolve the comparer name, or the incoming name, the entry becomes null, and a null type must be refused rather than matched. Tests should check that a freshly saved ExportData with icons and dictionaries round-trips. They should also check that a stream naming any other type returns null. Separately, I'm restructuring the null-icon branch in the upload method into an else-if. Code after that block may now run for a null icon, so I need to look at what follows it.